The generated description of a property (bunImobil) comes out with bad punctuation. "valoare de evaluare" is stuck onto the previous clause with no comma, and the text can end with no final period. The description should read as one properly punctuated Romanian sentence in the generated documents.

Right now the method builds `descriere` piece by piece. When either `EvaluareLei` or `EvaluareEuro` is nonzero, it appends "valoare de evaluare " with no check of what comes before. If an earlier segment didn't leave a trailing ", ", the two clauses run together. At the end the only cleanup swaps a trailing ", " for "." (per the comment), so any text that ends another way, such as the evaluation amount ending in " lei", gets no period at all.

I'll add a separator before the evaluation phrase only when `descriere` is non-empty and doesn't already end in ", ". That way I don't get a doubled comma and don't put a leading comma on an empty description. I'll keep the existing ", " → "." replacement and add a fallback that appends "." when the text is non-empty and doesn't already end in a period. An empty description stays empty.

Tests should cover:
- a prior clause with no trailing comma, followed by an evaluation;
- a description made only of the evaluation;
- a prior clause that ends in ", ";
- no evaluation at all;
- the empty case.